The compressed oximetry curve format says the time step is stored in tenths of a second. Today, a sampling interval that is not a whole number of seconds loses its fraction when it is encoded, and another fraction is dropped when it is decoded. Sub-second or fractional intervals therefore come back wrong or as zero. As a result, every point after the first gets the wrong timestamp. Round-tripping a curve should keep the original spacing, to the nearest tenth of a second.

When encoding, I take the gap between the first two oxi points and store it with `ts.Seconds * 10`. `Seconds` is only the whole-seconds part of the TimeSpan, so 0.5 s is stored as 0 and 1.5 s as 10. The "tenths" precision the comment promises is never actually used. It is also only the seconds component, so a gap of a minute or more would wrap. Decoding has the same fault in reverse: `GetIntFromBytes(...)/10` is integer division, so anything below a full second is truncated again. Each point's time is then `dateAndTime.AddSeconds(i * stepTime)`.

On encode I switch to `TotalSeconds * 10` and round to the nearest int. Rounding rather than casting avoids floating error turning something like 4.9999 into 4. On decode I keep `stepTime` as the raw value in tenths. I divide by 10.0 only where the timestamp is built, so `i * stepTime / 10.0` is a double passed to `AddSeconds`. The 2-byte field and its layout stay the same. Data that was already written with whole seconds decodes as before, because it was stored as whole seconds times ten. I still need to check whether `stepTime` is used anywhere else in that method under the old meaning of seconds. A test should round-trip curves with steps of 0.5 s, 1 s and 1.5 s, and check that each timestamp matches.